Saving a user through USUARIO.Update writes to the database, but the in-memory user lists that DbManager.Usuarios() returns are not refreshed, so the change only shows up after reopening DbManager. A newly inserted user also never learns its database id, so saving the same object again probably adds a duplicate row. Saves should be visible immediately and keep ids in step.

Update builds insert, update and delete commands for _daUsuarios, marks the row, and calls _daUsuarios.Update(_dsUsuarios), then returns true. It never touches _usuarios or _usuariosAux, so callers see stale data until Open() reloads everything. The insert command returns nothing, so the generated id_usu never reaches the DataRow or the object. The mode logic probably decides between insert and update from id_usu, so a second save of a just-inserted object probably inserts again.

I plan to append "select last_insert_rowid() as id_usu" to the insert and set UpdatedRowSource to FirstReturnedRecord, so the adapter writes the new key into linha. Querying max(id) afterwards would be racy, and calling Open() after each save reloads everything for one row. After the adapter runs, I remove entries matching usu.id_usu from both lists. For an insert or update I then copy id_usu from linha into usu and add it back, and a delete just leaves it out. A test should insert, check the object is in Usuarios(), update and see one row with the new phone, delete and see it gone, then reinsert the same object and count exactly one row.